On Android the custom camera view has no visible effect. The platform renderer is never used for it, and even when it is built, its capture-photo button never appears on screen. The camera view should use its Android renderer and show a capture button that users can tap.

At present, GarveVelCameraViewRenderer has nothing that registers it with Xamarin.Forms. The framework therefore never picks it up for DorviNor.GarveVelCameraView and falls back to default rendering. There is a second problem in the code that builds the view. It creates capturePhotoButton, sets its layout parameters to 120 by 120, and then adds mainLayout to the renderer. The button itself is never attached to mainLayout, so it has no parent and never shows. The fix needs two things: an assembly-level ExportRenderer attribute that maps the Forms type to this renderer, and adding the button to mainLayout after its LayoutParameters are set and before AddView(mainLayout).

I put the export attribute at the top of the file with fully qualified type names, following the pattern the other renderers in this project are getting. I prefer that to doing the registration anywhere else. A useful test opens a page with the camera view on Android and checks three things: the custom renderer is created, the capture button is present in the view hierarchy, and tapping it reaches the capture handler.